Several energy-system variables that hold a TimeSpan or a count of seconds are named as if they hold milliseconds, such as millisecondsUntilCharged2 and missingMilliseconds. Readers may wrongly assume millisecond units. Rename them so the names say what they hold, with no change in behaviour.

In EnergySystemWarningController, the value read from energySystemManager.TimeUntilNextUnitCharged is a TimeSpan. The code reads its TotalSeconds, Hours, Minutes and Seconds, yet it is stored in millisecondsUntilCharged2. The trailing "2" probably only mirrors the TimeText2 field and carries no meaning. The renderer has the same mislabel in missingMilliseconds. In the manager, elapsedMilliseconds holds TotalSeconds and is divided by rechargeSeconds, so its name hides the real unit. missingRefillMilliseconds is again a TimeSpan. Someone reading these names could add a spurious /1000 or change the seconds-based maths.

I use timeUntilNextUnit for the TimeSpan from the property, in both the warning controller and the renderer, so the two read alike. In the manager I use elapsedSeconds and missingRefillTime. These are local renames only. The format strings, the TotalSeconds > 0 check, the "--:--" fallback and the arithmetic stay exactly as they are. No test is needed beyond confirming that the project compiles and the countdown text looks unchanged.